When the bundle's condition is false, the installer shows the message and closes, but the caller gets no failure exit code, so it cannot tell that anything failed. Closing the window from that check can also misbehave. A false condition should end cleanly and report a failed install.

Today, when the condition is not met, the branch after the UI ends only calls Application.Current.Shutdown(). The engine is never told to quit with a result, so the caller does not see a failure. I want Engine.Quit(1603) in that branch. 1603 is ERROR_INSTALL_FAILURE, the same code a failed launch condition gives, which makes it the natural choice. The met-condition path stays as it is and still quits with burnUIModel.FinalResult.

The second problem is in the handler that evaluates WixBalCondtion. It shows the MessageBox, sets conditionEvaluated, and then calls Application.Current.Shutdown() directly. That handler runs on an engine thread, while the Application belongs to Run's thread, so the call crosses threads. I will post the shutdown through Dispatcher.BeginInvoke instead of calling it directly. I use BeginInvoke rather than Invoke so the engine thread does not block while waiting on the UI thread. The plan-failure handling in the view model changes alongside this, so a failed plan shows the error screen instead of applying.

A test should check three things: a false condition ends with exit code 1603, the shutdown causes no cross-thread failure, and a true condition still returns FinalResult.